The lookup that turns a tk2dSprite into its sprite definition name is written out separately in the run tests and in the menu tests. We want a single shared way to read a sprite's name, so test assertions stay consistent and any future fix applies everywhere.

Right now RunJobsTests has a private static SpriteName(tk2dSprite) that indexes s.collection.spriteDefinitions by s.spriteId and returns the name. It uses this to read the "Die Reason" image. MenuJobsTests repeats the same expression twice: once inside its own SpriteName(string objectName) helper and once inline for the archer caption. That is three copies of one lookup. If tk2d changes how names are resolved, or we need to guard against a bad spriteId, each copy has to be found and changed separately.

Play is already the shared static helper class for the tests, so a public SpriteName(tk2dSprite) belongs there. I will delete the RunJobsTests copy and call Play.SpriteName instead. MenuJobsTests keeps its string-based wrapper, because it does a GameObject.Find, but the wrapper will delegate to Play. The inline caption lookup will call Play too. Behaviour should stay the same. The existing assertions, such as "name_archer", "select_ruby" and the KilledBy die-reason check, should keep passing as they are.